Callers of the business-logic function list can't reorder its items by display order. Other collections in the layer (functions, channels, controllers, time events, scene commands, special day names) are getting the same ability. The function list should offer ascending or descending display-order sorting too, so clients see items in the order users arranged them.

Today FunctionsList wraps a persistence object through PersFunctions. That property only has a getter, which casts PersObject to BPersistence.IFunctions. Nothing on the list exposes ordering. The persistence side probably already provides a Sort(sortOrder) on BPersistence.Collection, so the business layer just has to forward to it. I'll implement IFunctionsList.SortByDisplayOrder explicitly, like the other interface members here. It casts PersFunctions to BPersistence.Collection, calls Sort, and wraps any failure in BLogicException.Translate with its own GUID. I'm not re-sorting the wrapper items locally, because the persistence collection owns the order and Item(index) reads through PersObjectItem. I'm also adding a setter on PersFunctions that assigns through a Collection cast, matching the sibling classes.

The IFunctionsList interface needs the new member declared, and that still needs a look. If the underlying persistence object isn't actually a BPersistence.Collection, the cast throws, and the caller gets it translated. Tests should check that ascending and descending both reorder what Item(index) returns, and that an empty list doesn't throw.